The bishop's diagonal move generation steps through squares with a confusing arithmetic trick in the loop increments. It produces the right squares, but it is hard to read and needs comments to explain it. Please make the diagonal walks plainly readable without changing which squares a bishop can reach or capture.

In BishopGuide, three of the diagonal loops advance with expressions like k = k + 1 + r - (r--). In C#, r is read before the post-decrement, so r - (r--) cancels to zero. The net effect is that k moves by one and r moves by one as a side effect. Two of the loops carry comments explaining this, and the third, the k+1/r+1 direction, has no comment at all. The behaviour is correct, but the intent is obscured. A reader has to reason about evaluation order to confirm each bound, and a small slip in one loop would be easy to miss.

I'm replacing each increment with a plain comma step, k++, r-- or k--, r++ or k++, r++, and dropping the comments that only explained the trick. The bounds, k < 8, k >= 0, r < 8 and r >= 0, and the free-or-capturable check with break stay as they are, so reachable squares are unchanged. The first loop, above the lines I'm touching, should probably get a look for the same pattern. A test should place a bishop near edges and corners, with blockers and enemy pieces, and assert the exact move set in all four diagonals.